The service methods for clinical history (combo filling, client lookup by identification and type, history queries, RIPS diagnosis saving, medical antecedents) each build a specific data-access object themselves and hand it the service's `_esSQLite` flag. Other service files reach the data layer in other ways, through `Business` helpers, BO singletons or their own context objects. The service layer should instead go through the one common entry point the rest of the services are being moved to. Every method must keep its current results, its `_NoRef` projections and its null-on-failure behaviour.

Each clinical-history method in this service builds its own data-access object and calls one method on it. `HistoriaClinicaFillCombos` uses `TbxnHistoriaClinicaCombosEF(_esSQLite)`. The client lookup, `HistoriaClinicaGet`, `HistoriaClinicaGetBasic`, the RIPS save and `HistoriaClinicaAntecedentesGet` all use `TbxnCrucesEF(_esSQLite)`. So this file depends on two concrete EF classes and on the `_esSQLite` field. Other service files make the same kind of call through `TbxnEmpresaResolucionEF`, `TbxnCalendariosFestivosEF`, `Business.Alertas` with a `Common cn`, and `EncabezadosBO.Instance` or `DocumentosBO.Instance` with a context. That gives several ways to reach the data layer, and each caller has to know which class holds which query.

I want every data call in the services to go through `Common`. Here that means `new Common().HistoriaClinicaFillCombos()`, `new Common().HistoriaClinicaGet(...)` and so on, with the same argument lists as today. The call sites no longer pass `_esSQLite`. `Common` therefore has to expose these six methods with matching signatures, and it has to pick the right backing store itself. I still need to check how `Common` resolves SQLite versus the other store, and whether its parameterless constructor is the right choice compared with `Common(true)` or `Common(false)`. The other services are moving to `new Common()` in the same way, so I am following that pattern rather than injecting a shared instance or keeping `_esSQLite` as an argument. Adding a field or an injected dependency would change how the service instance holds state, which is more than this change needs.

All of the service-level behaviour stays where it is. Every method other than the RIPS save still does its own `try`/`catch`, and the ones documented to return null on failure still do. The `Clientes_NoRef`, `Clientes_Historia_Clinica_NoRef` and `Clientes_Antecedentes_Medicos_NoRef` projections stay in the service. In `HistoriaClinicaGetBasic`, the pipe-split `int.Parse` still runs before the data call. A null `IdsHistoria` still passes a null array through, and a malformed one still throws into the catch and returns null. The RIPS save still converts a null or empty `IdHistoria` to a null `int?` and anything else through `Tfunc.ValInt`.

One risk is in the projections. If a `Common` method returns null where the EF class returned an empty list, `Select` throws. The catch would hide that, and the caller would get null instead of an empty list. I should check that `Common` forwards the lists unchanged. If nothing else in this file still uses `_esSQLite` after this, it may be left unused, and I need to decide whether to keep it.

Tests should cover each of the six methods before and after the switch. The lookups should return the same rows for the same inputs. `HistoriaClinicaGetBasic` should return null for a non-numeric id segment. The RIPS save should pass null for an empty `IdHistoria`. `HistoriaClinicaFillCombos` should still return null when loading fails. A test run against the SQLite configuration would confirm that `Common` reaches the same store that `_esSQLite` used to select.